In Local mode, the back-and-forth translator moves objects the wrong way whenever they sit under a rotated or scaled parent. The axis should follow the object's own orientation, so placing a mover inside a rotated group gives the expected path.

In Local mode, `movePoint` is built by running the normalised axis through `transform.TransformVector` and renormalising it. That gives a world-space direction, which takes in every ancestor's rotation and the lossy scale. The result is then added to `transform.localPosition`, which is in the parent's space. The two only agree when the parent chain has no rotation and no non-uniform scale. Otherwise the parent's rotation is applied twice, and non-uniform scale bends the direction before normalising hides the change in length.

The fix is to express the axis in the parent's frame, the same frame as `localPosition`. `transform.localRotation * axisNormalised` does that. A rotation keeps unit length, so no renormalising is needed, and the object's own scale no longer skews the direction. I'm not changing the World branch. A test should put the object under a rotated and non-uniformly scaled parent and check that, in Local mode, the displacement from the start point equals `localRotation * axis` times `backAndForthDistance` in parent space.